When the desktop app finds a newer version, it can start a downloaded setup file even if that file does not carry our publisher's signature. The updater should only ever start a setup that our publisher signed. If the file is unsigned or signed by someone else, nothing should be launched and the downloaded file should be left where it is. Users must be able to trust that an update only ever runs our own installer.

MainForm.PromptInstall takes a version and the path of a downloaded setup. It probably hands that setup to cmd.exe to run, and I need to check whether it looks at the file's signature first. The fix belongs in the main app, so it needs a check before launch that compares the signer against our publisher. That check should refuse both unsigned files and files signed by another party, and it should leave the file on disk instead of launching or deleting it. I also need to confirm how PromptInstall behaves when it refuses, for example whether it still shows a prompt, because this test registers no dialog handler.

The test has to show that nothing is started. I put a fake cmd.exe shell script first on PATH that appends its arguments to calls.txt, mark it executable with chmod, and restore PATH in a finally block. The setup is 400000 zero bytes named lawdesk-setup-9.9.9.exe, so it has no signature at all. I switch off WindowsFormsSynchronizationContext.AutoInstall and call the private PromptInstall through reflection on a MainForm I dispose. I wait 500 ms in case the launch happens asynchronously, then assert that calls.txt was never written and the setup file still exists. Separately, I am making the All control walker internal so the mirror-settings tests can use it to find the "保存设置" button.